The grouping screen for receivable accounts still contains casts that do nothing. In two places it casts `ItensAgrupamentoDataGrid` to `DataGridEditavel` before reading `SelectedCells`. The same pattern appears in other screens of the same module, where enum values and query results are cast to their own type. This noise hides intent and draws compiler or analyzer warnings. The handlers should read the grid directly and behave exactly as they do today.

In the remove-item handler and in `itensDataGridCell_LostKeyboardFocus`, the code wraps `ItensAgrupamentoDataGrid` in a `DataGridEditavel` cast, then takes `SelectedCells` and converts the first item with `as cash_agrupamento_conta_receber_item`. The cast is only redundant if the field is already declared as `DataGridEditavel` or as a type that exposes `SelectedCells`. I still need to check the declaration before dropping it. If the field's type were a base type without that member, the build would break. If it were a wider type, the cast might be doing a real conversion.

Assuming it is redundant, removing it changes nothing at runtime. The empty-selection guard and the null check after `as` stay as they are. One existing behavior also stays: `LostKeyboardFocus` calls `First()` with no count guard, so it still throws when nothing is selected. That is outside this cleanup and not something I am addressing here. The same tidy-up is being done elsewhere in the module, for the permission enum, the `DeleteObject` argument, the boleto query and the `ObterParametro` arguments. A test would exercise removing a selected item and toggling the checkbox on the grid, and confirm that the totals and the `stat_marcada` flag update as before.